In SquadInformationUI, a local variable named `iconsType` holds a sprite taken from the multiple-icons info, not a type. Next to the real `type` variable, the name misleads anyone reading the squad icon code. The variable should be renamed so it says what it holds, with no change in behaviour.

In the loop that fills the multiple-squad icons, I read `squadInfo.squadType` into `type`. Then I look up `multipleIconsInfo[(int) squadInfo.squadIconType].Sprite` and store it in `iconsType`. That value is a sprite, and it goes in as the first argument of `item.SetIconAndType`, with `type` as the second. The name `iconsType` reads like a second squad type, so the call looks as if it passes two types. That invites mistakes when someone edits this code later.

I'll rename the local to `iconSprite` and update its one use in `SetIconAndType`. I'll also realign the `item` declaration above it to keep the column alignment. This is a purely local rename, so the lookup, the text set from `solidersToTalk`, the `SetActive(true)` call and the counter increment stay as they are. Nothing outside this method refers to a local, so no other code needs to change here. A test would only need to confirm that the icon and the count text still appear as before.